The example's status printout shows the bar in hand and which work stations are processing, but it says nothing about fuel. When a station holds fuel or is burning it, the player cannot see that. The printout should list each fuelled station, what fuel sits in its slot, and how much of the current load is left.

The status block writes the bar's heat and cooling state. It then lists every stage from WorkStationsSceneManager that reports IsProcessing, and it prints only the type name. Fuel state never appears, so a forge that has been loaded, or is burning, looks the same as an empty one.

I'll add a pass just before the "working" loop. It asks the same manager for stages of type IWorkStationStageFuelable and keeps only those whose FuelController.HasFuel() is true, so empty stations add no noise. For each one I print the station's InteractableName, which I get by casting to IWorkStationStageManager. That cast assumes every fuelable stage also implements the manager interface, so I still need to check it holds for all implementers.

There are two separate things to report, and either can be present without the other. The FuelSlot may be empty while a load is still burning, so an empty slot shows as "-". When the slot has something, I show the item's name and the amount. The burning suffix appears only when GetFuelValue() is above zero, formatted as a percentage.

A test should cover three cases:
- slot filled and not burning
- slot empty and burning
- a station with no fuel at all, which should not be listed